A table with a Score column or a Teilstring column does not keep those columns intact. This happens when the table is copied and pasted on the Tabellen page of Tabellen verwalten, and when the document is saved with Datei > Speichern and opened again. Both operations go through the column's XML form, and the columns that carry extra function settings come back wrong or fail to come back. After a paste, the original table and its copy should compute the same Score and Teilstring values. They should still do so after the document is saved and reopened.

The calculated column's WriteXml first writes the Expression attribute. If ExpressionFunction is set and reports SerializeSettings, it then opens a child element named ExpressionFunction and writes the function's settings into it. Only after that does it call helper.WriteBaseClass(base.WriteXml). The base class probably writes its own attributes on the column element, such as name and caption. By that point the child element has already started, so those attributes cannot go on the column element anymore. An XmlWriter either refuses them or they end up in the wrong place. Only columns whose function serializes settings take that branch, which would explain why Score and Teilstring break while plain expression columns survive.

The smallest fix is to call WriteBaseClass straight after the Expression attribute, so that every attribute is written before any child content. The other option would be to change the base class or how the helper writes. That affects every column type, and it is hard to justify when the fault is only the order inside this one method. I still need to check the matching ReadXml. If it reads attributes first and then looks for the ExpressionFunction child, the new order fits it. If it expects the base content after the child element, it has to change too.

Copy and paste on the Tabellen page and saving to disk probably share this serialization, so a single test should cover both paths. The existing helper CopyAndPasteOnTheTablesPage in the table settings tests is static and private. I will make it internal so this test can drive the real dialog instead of copying its logic.

The test builds a table "Rangliste" with Name and Umsatz. It adds a Score column using AddValuePercents on Umsatz with weight 1, and a Teilstring column using Mid from position 2 with length 3 on Name. It then checks the expression name and the values of every expression column on every table that is not deleted. This check runs after the paste and again after SaveAndReload. Both "Rangliste" and "Rangliste (2)" must show ScoreExpression 100 53.3333333333333 and SubstringExpression ord ued. The document is closed in a finally block, so a failed assertion does not leave it open.